The title screen's login box only works for guest sign-in. The Facebook, Google, Game Center, Naver and Godlike buttons do nothing, and they all show on every build. The box should offer only the sign-ins the current build supports, given its market and nation, and each shown button should sign in with that platform.

Coming back to the title scene in a game that is already signed in should also work. Today that restart re-runs the first-start setup and signs in from scratch. Instead it should go straight on to the login server.

Today TitleManager's Start sets the market and nation and creates the purchase module. It calls IGAWorks.InitIGAWorksPlugin every time it runs. It instantiates the title, wires only Button_Guest to OnClickGuestLogin, and hides the login box. It then calls AccountManager.AccountLogIn with either the saved account's snsType or GUEST. The other buttons in Popup_LoginBox have no handlers and stay visible whatever the build. AccountManager.GetAccountPlatform is being extended to return the Facebook, Google Play, Game Center, Naver and Godlike platforms, plus the publisher platforms for PG, MJ and VNM. It also gains IsServiceSnsType, which says which SNS types a build offers. The title can now rely on both.

For the buttons, I use a static name-to-SnsType table and one OnClickLogin(snsType) handler, rather than five near-identical methods. Each button is activated only when AccountManager.IsServiceSnsType returns true for its type. That keeps the decision in the same place the option view's link buttons use. One C# detail matters here. I copy login.Value into a local before building the lambda. Foreach variables are only per-iteration in newer compilers, and I don't want every button to end up closing over the last type. I still wire handlers on hidden buttons. It costs nothing, and the visibility test already guards them. Every button name in the table must exist under Popup_LoginBox, or Find returns null and Start throws. The prefab needs checking for Button_Facebook, Button_Google, Button_GameCenter, Button_Naver and Button_Godlike.

The restart case is the subtler part. Native code on the publishers' side and Naver's sends messages by GameObject name, so a receiver (NativeMessageReceiver) must exist and survive scene loads. The same goes for ApplicationFocus. These, and the IGAWorks init, belong to the first start only. I use "no ApplicationFocus exists yet" as the marker for a first start. This is probably simpler than a static flag, because the kept object itself is the evidence. It does rely on ApplicationFocus marking itself DontDestroyOnLoad; NativeMessageReceiver's Awake does that, but ApplicationFocus's own setup still needs a look. Otherwise every restart would create duplicates.

When a restart reaches the title with a saved account and LoginManager.isAccountLogined already true, asking the platform to sign in again would be wrong. Some platforms may show UI, and publishers may refuse a second login. So I call AccountManager.LoginSucceed directly to continue to the login server. With no saved account it stays guest. With a saved but not signed-in account it signs in with the saved snsType, as before.

AccountManager now has a one-shot CallbackLoginSucceed, which a link or the friend list's sign-in arms so that the next LoginSucceed runs it instead. If the player leaves a scene with one armed and lands back on the title, a stale callback could swallow the title's login. So Start calls AccountManager.ClearLoginCallbacks before any sign-in starts. That method has to exist in AccountManager alongside the callback.

Tests should pin down the following. Each button's visibility matches IsServiceSnsType across markets and nations; for example, on a KOR Google build Naver and Google show but Game Center and Godlike do not. Clicking a button hides the box and calls AccountLogIn with that button's type. A second Start does not re-init IGAWorks or duplicate the kept objects. A restart with a logged-in saved account calls LoginSucceed and not AccountLogIn. An armed login callback is cleared before the title signs in.